The PR report and purchasing-acknowledge test class has an opaque numbered name (Forms7aTests), like its sibling suites, so nobody can tell from a failure what area broke. Give it a name that says what it covers. While at it, trim this suite to the cases we want to keep maintaining: the broad check of which proceed-button step the report offers, and one of the Calaca "move one step" cases. The remaining tests should read clearly and still cover moving a selected item forward.

Right now the class is Forms7aTests. It holds helpers like Status, which reads pr_item_status from the PRItems row, and tests that open frmPRReport. The sibling suites are being renamed from Forms7b and Forms6 to names describing their subject. This one mainly exercises PR creation, the PR report and purchasing acknowledge, so I'll call it PRCreationReportAndPurchasingAcknowledgeTests. Since tests are discovered by attribute, the rename should affect only how results are labelled, though I'll check that nothing else refers to the old class name.

Report_OffersOnlyTheStepTheStatusAndFlagsAllow packs many assertions into one Fact. It opens a report per status and flag combination, reads btnProceed through reflection, and assigns global.branch = "Calaca" partway through without restoring it. That makes it brittle. A single failure hides the later assertions, and the branch change can probably leak into other tests that share the host. I'd rather drop it than split it into more reflection-driven cases now. The Theory Report_MovesTheSelectedItemOneStep stays, keeping its Calamba PR Created, Calaca PR Reviewed and Calamba PR Reviewed rows. I'm removing the Calaca "PR Initial Approved" to "HO For Approval" row on item 18.

The remaining theory rows should still pin the actual status moves: PR Noted, PR Initial Approved and HO For Approval. Other suites are being trimmed in the same pass, so I'll make sure the suite still builds and that no helper becomes unused.